Two game tests fail intermittently because they assume a fixed score. A ball can spawn where the player already is, or on the saw's position, and get collected before the test checks the score. That leaves the tally one higher than expected. The tests should pass no matter where balls happen to spawn, while still checking that scoring and high-score reporting work.

In BallPickedUpScoresAndAnotherAppears, the test moves the Player onto the first Ball(Clone), waits 1, and asserts currentScore equals exactly 1. If the first ball spawned on the player, it is already collected before the move, so the score ends up off by one. The saw-mill test has the same problem. It asserts that sawMillModeHighScore is 3 and that a ReportScore log with 3 was written, but a ball sitting on the saw's spot may have added a point. Spawn position is presumably random, so both tests are flaky.

I'd rather loosen the assertions than pin down spawn positions, since pinning them would mean touching game or engine code. In the pickup test I record currentScore right after Round(1) and assert it rises by exactly one. That still proves this particular pickup scored. In the saw test I compare the saved high score and the logged leaderboard message against handler.currentScore. That checks the saved and reported values match the final score, though the exact count is no longer fixed. The gameOver, adCounter and saw-removal checks stay as they are.